The air smash self-test is split across several partial files, and each one builds its test yard with a different name for the same thing: how high above the floor the player starts. One says targetHeightMetres, another seekElevation, another dropMetres. One file also calls the per-frame hold flag settleWhileFalling while the others call it held. The parts do not agree with one shared yard helper, which makes the suite hard to build and to read. Every file should use one agreed name for the starting height and one for the held button.

In this file the yard is built with targetHeightMetres (6, 2 and 5 metres, and 5 again in the Landed helper). The other parts use seekElevation and dropMetres for the same idea, and one uses settleWhileFalling where this file already passes held to Frame. Whatever each name once meant, every call site passes a number of metres above the floor, or null for a grounded start, and the comments describe it as a drop. So I am folding them all into one name, startHeightMetres. It says where the player begins, and it does not suggest a target the dive seeks or a distance that has already been fallen. This file's Frame calls already use held, so the odd one out is settleWhileFalling elsewhere, and I am renaming it to match.

There is also a loop here over three FourWeapons entries that reads entry.Weapon. Elsewhere those entries are taken apart as (string id, SwingSet set), so the tuple's first element is the id string. I am changing the read to entry.Id. That means the local called weapon now holds an id rather than a definition. I still need to check how it is used further down that loop, and probably pass it through Weapon(...) wherever an ItemDefinition is expected.

I am renaming rather than keeping the old names as aliases. Aliases would leave three spellings alive and hide which one is meant. The nullable case, where a height of 0 becomes null, has to keep working under the new name. The best test is that the whole suite compiles against a single Yard signature. After that, Run should still pass every check with the same heights it used before, so a fall-damage comparison at 12 m or a lethal 30 m drop behaves exactly as it did.